This page, and many others across the server projects, still import the old Carpa namespaces. They should build against the Galbenia framework alone, so the dependency can be dropped. The distributing-query pager should still receive its connection string, and the page should behave exactly as before.

This page imports Carpa but probably uses nothing from it except through one cast. When it builds the DistributingQueryPager, it casts the pager source first to DbPagerDataSourceBase and then to CustomDbPagerDataSource, only to read ConnectionString. If the base type already exposes ConnectionString (which needs a quick check), the second cast is redundant, and it ties the page to a concrete subclass. It would also throw InvalidCastException for any other DbPagerDataSourceBase implementation. Reading source.ConnectionString directly keeps the value the same and removes the last reason for the using directive.

Many other files carry stale Carpa.* usings, such as Carpa.Data, Carpa.Data.Client and Carpa.Security. Each one has to be removed after confirming that nothing in that file still resolves through it. One file keeps using Carpa, so it needs a separate look. Where a file still needs a Galbenia namespace, for example Galbenia.Web.Ajax, that using goes in its place. A test should confirm that the pager gets the same connection string as before, and that the solution compiles without the Carpa references.